The ball script's names no longer say what the code does. The local named for drag actually holds a divisor, and the one named for bounciness holds a multiplier. The collision callbacks name their parameter after the ball's own collider field, which forces a `this.` qualifier to reach the field. The coroutine called SetVelocity sets no velocity: it waits a frame and records a ball hit. Please rename these so each name matches its role, without changing any behaviour, logging or hit-recording timing. The same cleanup is wanted in the related gameplay scripts.

Right now the setup code reads `dragUpgrade` and stores `1 + dragUpgrade` in a local called `drag`. It then divides `baseDrag` by it, so `rigid.drag` and the local share a name but mean different things. The bounce path is the same: a local `bounciness` holds `bounceUpgrade`, which is multiplied into `baseBounciness` and written to `coll.material.bounciness`. Anyone reading the two Debug.Log lines has to work out that one value is a divisor and the other a multiplier. I'll call them `dragDivisor` and `bouncinessMultiplier`. I'm keeping them as locals rather than inlining them, because each value is used twice, once in the assignment and once in the log. The log text stays word for word the same.

The collision callbacks are the subtler problem. `OnCollisionEnter`, `OnCollisionStay` and `OnCollisionExit` all take a `Collision` parameter named `coll`, and the class also has a collider field named `coll`. The parameter shadows the field, which is why the bounciness check in `OnCollisionEnter` has to write `this.coll.material.bounciness`. I'll rename the parameter to `collision` and drop the `this.` qualifier. Unity finds these message methods by name and signature, so the parameter name has no effect on dispatch.

The edge case is the reverse direction. Once the parameter is renamed, any leftover bare `coll` inside those bodies quietly binds to the collider field instead of failing to compile. So before renaming I need to read all three bodies in full and confirm that nothing in them reads the Collision argument. The parts I know about use only `isActive`, `stoppedMoving`, `canJump`, `fireTimer`, `rigid`, `Vibration`, `runData`, `currentFixedFrame`, `transform` and the field.

`SetVelocity` is misnamed. It yields one frame so the force added just before shows up in `rigid.velocity`, then calls `runData.AddBallHit` with `currentFixedFrame - 1`. Its doc comment already describes this, so I'll name it `RecordHitNextFrame`. Both call sites are the normal jump path and `DoBouncerJump`, and both call `StartCoroutine(SetVelocity())` on the method itself, so the compiler will catch any caller I miss. I should still search the project for a string-based `StartCoroutine("SetVelocity")` or a `StopCoroutine` by name, because those would break silently. The `Invoke("DelayDisableJumpTrail", .5f)` string call is unrelated and stays as it is. In `DoBouncerJump`, `jumpD` is really the bouncer's force vector built from `bounceAngle` and `bounceStrength`, so I'll name it `bouncerForce`. The `Debug.Log` of the velocity before the jump stays.

The wider sweep follows the same rules. I'll replace throwaway locals like `ani`, `test2` and `absChunkPos` with the expression they hold or a descriptive name. I'll rename `dist` to `payout` where it is money, and `worldDistance` to `heightAboveRoot`. I'll also drop the `== check` comparison against a constant `true`. In the camera follow code, I'll remove the local `lerpSpeed` that shadows the field in favour of `heightLerpSpeed`, which lets its comment lose the shadowing note. None of these edits should change any arithmetic, condition or call order.

There is no new behaviour to test, so the tests should pin the old behaviour down. Drag should equal `baseDrag / (1 + dragUpgrade)`. Material bounciness should equal `baseBounciness * bounceUpgrade`. The velocity-halving branch in `OnCollisionEnter` should still read the ball's own collider material and trigger only above 0.5. A jump or bouncer hit should still be recorded at `currentFixedFrame - 1` after one yielded frame, carrying the post-force velocity. The log strings should be unchanged. A replay or run-data comparison between a seeded run before and after the rename would catch any drift.